The DeskBox JSON loader assigns the new box to a local variable and then only returns it on the next line. The variable serves no purpose and makes the factory read as though something happens in between. It should return the object directly, with no change in behaviour. This fits a wider tidy-up of similar leftovers across the codebase.

The loader first checks that the node is a JsonObject and returns null if it is not. It then builds a DeskBox with an object initializer and stores it in a local called box. Every field falls back to its default: the Id is parsed or a fresh Guid, Folder becomes null when empty, and Width and Height are clamped to MinWidth and MinHeight. Nothing touches box after it is built, so the variable is pure noise. I will return the initializer expression directly. The initializer is the same either way, so parsing, fallbacks and clamping do not change.

I could go the other way and keep the local in case post-processing is added later. I don't think that is worth it, because it can be reintroduced if that ever happens. Existing round-trip tests should keep passing unchanged. Any test worth keeping should check that a partial entry still loads with defaults and that a non-object node yields null.